A sector warning whose asset finishes loading after its owning instance has been released still runs its load callback and shows the warning. A released warning should never show up. A late asset load must be ignored once the instance has been released.

Right now the async load in the sector-warning path sets serEffective, then hands a callback to AssetModule.Ins.LoadAsync and stores the returned handle in assetSer. That callback only bails out when the asset is null. Otherwise it sets up the object and calls DoShowSectorWarn. The existing comment already admits the callback runs later, even after Release, and never checks Released. So a warning released before its load finishes pops up anyway. Checking Released inside the callback is not enough. If the instance is released and then reused, Released may go back to false before the old load lands, and the stale callback would pass the check. So I'll add a releaseCount that Release increments. The load captures it as loadVersion, and the callback returns early whenever the two differ.

I'm not sure whether Release clears Released on reuse or frees the asset handle for an early-exited callback. Both still need a look. A test should release before the load completes and confirm DoShowSectorWarn never runs. A second test should release, reuse the instance, start a fresh load, and confirm only the new callback shows the warning.